The serialized check-model tests build an analytical source with no load combinations. Load combinations now carry a name, a description, their kinds and their items, each item referring to a load case. The tests should cover a combination so its items and load-case link are exercised when the model is written and read back.

The Model() helper in Part051SerializedModelTests builds the analytical source with one load case but sets LoadCombinations to EntityDictionary<int, LoadCombination>.Empty. Load combinations now record a name, a description, a type, a calculation type and a list of items. Each item holds a load-case reference and a coefficient. With an empty dictionary, none of that, including the cross-reference from an item to a load case, is ever exercised by these tests.

The smallest useful fixture is one combination, "CO1", with a single LoadCombiItem. The item points at the same loadCase instance already stored in LoadCases, with coefficient 1.35. Reusing that instance matters: the round trip should bring back the same load-case entity, not a copy. I also update the summary comment on Model() to mention the combination. The existing round-trip assertions probably need a look. They should pin down that the name, the item count, the coefficient, and the item's load case resolving to the model's load case all survive serialization.